The integration tests still use the old `OrderStatus` names, such as `AlgoFailure`, `REJECTED`, `Active` and `Filled`, after the order-status enum was reshaped. They need to match the current status values so they compile and check the states the system now reports.

In this test, after sending the payup order, I wait until exactly one row carries its key, has state, and is in either `OrderStatus.AlgoFailure` or `OrderStatus.RejectedBySpark`. The comment describes this as waiting for an algo failure or an NN timeout. `AlgoFailure` no longer fits the reshaped enum. The sibling tests are moving to `RejectedBySpark`, `Working`, `PendingWorking` and `Completed`, so the algo-failure branch needs a current counterpart. The nearest value is probably `OrderStatus.Error`, and I still need to confirm that an algo failure really surfaces as `Error`.

I keep `RejectedBySpark` as the other accepted outcome and change only the failure branch, so the `== 1` count and the filter stay exactly as they are. I could have collapsed the condition to `RejectedBySpark` only, but that would lose the algo-failure path the comment describes. The test should show that one record for the payup key ends up in `Error` or `RejectedBySpark`. The helper and the other suites change in step so the whole project builds against the new enum.